The SNMP tag-plan discovery and the SNMP browse both repeat the same steps: look up the named driver's agent settings, build a client, and walk a subtree with the driver's repetition count and the walk time budget. The two copies can drift apart. One shared path is wanted so both behave the same and report the same errors.

Right now localSNMPTagPlan in SNMPDiscovery calls OASSNMP.DriverSettings itself. It returns an error pair if that fails, wraps OASSNMP.ClientFor in a Try that returns "Cannot use the driver's agent settings: " plus the exception message, and then calls WalkSubtree with ps.SNMP_MaxRepetitions and OASSNMP.WalkBudgetSeconds. The browse code in OASSNMP does the same thing line for line. Only the root OID and maxResults differ. I want a single OASSNMP helper that takes the driver name, root, max results, the found list and the ByRef message and truncated. It returns "" or the error text, so each caller keeps building its own {"Error", ...} array from it.

I'd rather have the helper take the driver name than pass the property set in. That way the settings lookup, the client setup and the budget all stay inside OASSNMP, and WalkBudgetSeconds can become Private. Before narrowing it, I still need to check that no other code uses WalkBudgetSeconds. The error strings and the 2000 DefaultMaxResults for the tag plan stay the same. A test should check that an unknown driver name and a bad client setup give the same error text through both the tag-plan path and the browse path.